The order message response view model has no XML documentation on the class or its members. Only a loose header comment explains it, so API docs and IntelliSense show nothing for these fields. It should be documented per member, in line with the other response models.

Right now the file opens with a plain block comment. It says the model holds the device, who published the message, the title and body, when it was published and whether it was read. That text never reaches the compiler's XML doc output, so generated API documentation and editor tooltips for ZOrderMessageResponseViewModel and its properties come up empty. The names alone are not clear: Context holds the message body and PublicUser is the publisher, so consumers need the descriptions next to each member.

I'll drop the header comment and give the class and every property (Id, Device, PublicUser, Title, Context, PublicTime, IsRead) its own summary. I'll write the summaries in Chinese, which is probably the project's usual style. The class summary's wording needs a careful check so it matches what the model actually is. Names, types and property order stay exactly as they are, so serialized output does not change. The other response models probably need the same treatment. There is no behaviour to unit test. The useful checks are that the build with XML doc generation no longer reports missing comments for this type, and that the JSON shape is unchanged.